This management studio view model no longer builds against the current dependencies. It still imports the old Microsoft.Practices.Unity namespace instead of the current Unity package. It also refers to an event-log source and an error message token that the rest of the studio no longer uses. Its unexpected-exception notifications should go out on the same error token the studio's other listeners use, so that a window or a test harness watching for errors actually sees them. The file should be tidied so it compiles cleanly, with no leftover imports for features it does not use.

Today the view model pulls in Microsoft.Practices.Unity for its container work. It also imports a set of namespaces it does not appear to use: the Common IO and TomcatConfig namespaces, the Tomcat connector definitions, and the view model ConnectorDefinition namespace. In two catch blocks it logs "Unexpected exception" and sends a NotificationMessage<Exception> on CyriRen.Atlas6.ManagementStudio.Shared.Constants.MessageToken.Error. When the Active Directory download fails, it writes to the event log under AtlasEventLog.EventSource.QuadaniaManagementStudio.

The build is moving to the newer Unity package. In that package the container types live under the Unity namespace, injection members under Unity.Injection and resolver overrides under Unity.Resolution. I am bringing in all three rather than only Unity because this file probably builds constructor injections or parameter overrides as well as calling RegisterType and Resolve. The sibling AdditionalProperties view model needs the same three namespaces, which supports that. If the compiler later shows one of them is unused, it can go.

The error token is the part with a behavioural effect. The new test harness registers its error listeners on the MVM Constants.MessageToken.Error, for both NotificationMessage<Exception> and NotificationMessage<string>. Messenger matches on the token, so a notification sent on the Shared token would probably never reach those listeners, unless the two constants happen to be the same object. I am pointing both catch blocks at CyriRen.Atlas6.ManagementStudio.MVM.Constants.MessageToken.Error rather than mapping one token onto the other. That keeps one error channel, the one the rest of the MVM layer already uses. The event-source name moves to AtlasEventLog.EventSource.ManagementStudio, the member the logging library now exposes. I still need to check whether other code sends on the Shared token and would miss the same listeners.

Trimming the unused imports makes the file's dependencies honest. The ServiceConfig import stays because the file still uses it; only its position changes. I need to confirm that nothing in the remaining body silently relied on a removed namespace, such as a connector type or a Tomcat helper, because any such use should fail the build. Other view models that use Unity will need the same namespace swap, and the container registration in the locator has to compile against the new package too.

A test should start the view models the way the main window does and then drive the code path that reaches one of the catch blocks. It should check that a NotificationMessage<Exception> with the "Unexpected exception" text arrives on the MVM error token. It should also check that RegisterType on the main view model's container still swaps the management client type, so the Unity migration is exercised and not only compiled. Because the work runs on tasks with UI continuations, the test has to wait with a timeout until the message is recorded, not assert right away.